The walkthrough test files carry job codes like "J52-J55" in their header comments, and "J54:" or "J17, J19:" at the start of each test's comment. These codes point at a numbering that means nothing to someone reading the tests. They also drift out of date once the tests are regrouped. I want these labels stripped from the history-and-picks tests and from the sibling test files, so each comment simply describes the behaviour the test walks through. The tests themselves, their names and their step sequences should stay exactly as they are. Only the comments should read cleanly.

Each test in HistoryTests has a prose comment saying what it walks through. Examples are the pick history opening a game's result pages, featured side-bet games, paged pick history, active prop picks and side bets, and the leaderboards. Every one of these comments starts with a job tag such as "J52:" or "J55:". The file header also lists the covered range as "(J52-J55)". The same pattern appears in SideBetsTests with J56-J59 and in LobbyTests with J15-J24 and J78. Some comments there carry several tags, like "J16, J23, J24, J78:".

The tags refer to a numbering that lives outside the code. Nothing in the tests uses them. They add noise to otherwise readable descriptions, and they risk going stale when tests move between files or get split. I could keep them and document the numbering somewhere, but the descriptions already say everything a reader needs. So I drop the tags and leave the sentences alone, capitalising the first word where it now opens the comment. "the profile's pick history" becomes "The profile's pick history", and "side bets: a bet whose pick is decided" becomes "Side bets: a bet whose pick is decided".

The edge cases are the headers and the multi-tag lines. In the headers the range sits in parentheses mid-sentence, so I remove the parenthetical and keep the colon that follows. In the multi-tag lines I remove the whole comma-separated prefix. I have to be careful not to touch anything that only looks like a code, such as literal step strings like "click _RowBtn 1", or amounts like "200 at 5/2". Other test files probably carry the same tags too, so I should search the test project for a "J" followed by digits in comments and clean those as well. That way no file is left half-converted.

This is a comment-only change, so no new test is needed. What matters is that the Fact methods, their names and the static step arrays like TookRicksBet stay byte-for-byte the same. The suite should build and pass unchanged. A final search for leftover tags confirms the cleanup is complete.